Several spots in the CSS editor's main form have accumulated clutter that makes the code harder to read and maintain. The find-and-replace command reaches into the selected tab's controls and casts to get the active editor. The stylesheet refresh logic repeats a null check and casts the stylesheet's imports to a type they probably already have. The two validator menu handlers keep a counter that nothing reads. I want this tidied up so intent is clearer and dead code is gone, with no change to what the user sees when refreshing styles, opening find/replace, or validating.

Four small things bother me here, and none of them is meant to change behaviour. First, the SearchFindReplace case builds a FindReplaceForm by taking cssTabs.SelectedTab.Controls[0] and casting it to ActiproSoftware.SyntaxEditor.SyntaxEditor. The form already has a currentEditor that is meant to stand for the active editor, so I would rather pass that and keep the assumption that the editor is the first child control of a tab out of this code path.

That swap is the only part that is not purely mechanical. The old expression reads the selected tab's first control at the moment the menu fires, while currentEditor is whatever the form last stored. I still need to check where currentEditor is assigned, probably on tab selection, and confirm it always matches the editor in the selected tab, including right after a file is opened and before any tab change event fires. With no tab selected the old code throws on SelectedTab; I need to see whether currentEditor would be null there instead and whether FindReplaceForm copes with a null editor.

Second, the refresh loop's condition checks mozElements[a] != null, then the tag name, then mozElements[a] != null again before comparing innerHTML with cssOrigInnerHTML[a] after stripping "\n", "\r" and "\t". Because && short-circuits, the second null check can never be false when it runs, so dropping it leaves the logic the same. The explanatory comment above the condition still describes the condition accurately, so it can stay as it is.

Third, in both the inline-style branch and the import-only branch, the code casts the Tag to mshtml.IHTMLStyleSheet, reads imports, and then casts that to IHTMLStyleSheetsCollection just to read length. In the mshtml interop, imports is probably already typed as that collection, so the outer cast is noise; reading .imports.length directly on the cast stylesheet expresses the same check. I will confirm this compiles against the referenced interop assembly, since if imports were typed as object the cast would be needed. The removeImport(0) and addImport at index 0 with the NOCACHE query stay unchanged, so the "at most one import" behaviour described in the comment holds.

Fourth, toolStripMenuItem21_Click and validateLinksToolStripMenuItem_Click each declare locationInt, increment it inside the foreach over cssTabs.TabPages, and never read it. Removing the declaration and increment is safe. Each loop body sets VF.HTMLPageURI from IE.Url.AbsoluteUri and VF.mode to HTML or LINKS on every pass; that is a separate matter from the counter and I am keeping this change narrow so it does not alter how either handler behaves.

For verification, the meaningful checks are behavioural. Opening find/replace with several tabs, after switching between them, should target the visible editor. Refreshing styles should work both when a sheet has no import yet and when it already has one, for both the inline style path and the import-only path, and a style element whose text differs beyond newlines, carriage returns and tabs should still take the import-only branch. Both validator menu items should still open the form in the HTML or LINKS mode respectively.